Two bugs in the stage logic need fixing. When sound is off, the sound button shows the "on" icon, and the reverse. A stage can also be marked failed when all bodies are used even though the required percentage was actually reached, so players lose levels they cleared.

At startup, the code sets the sound button's texture offset from PlayerPrefs "sound". Today a value of 0 picks offset 0.5 and anything else picks 0, which is backwards compared with the icon the player should see. I swap the two offsets so 0 gives offset 0 and the other state gives 0.5. I should check that whatever toggles the button on click uses the same mapping, probably somewhere else in this class. Otherwise the icon flips wrongly after the first press.

The fail check compares GPcomplite with zadaniePercent directly. GPcomplite looks like a fraction, while zadaniePercent looks like a percentage with one decimal place, so the raw comparison is off in scale and precision. I change it to Mathf.Round(GPcomplite*1000)/10, which is the percentage rounded to a tenth, the same way it is probably shown to the player. That way a run that displays as meeting the target never fails. The success path, and any other place that compares these two values, should use the same rounding so the checks don't disagree. A test should cover a fraction just below the target that rounds up to it, and confirm the fail menu does not appear.